The settings window code, and the settings helpers around it, are full of throwaway local variables that only hold a value so it can be used once on the next line: a brush alias for one tab, a host alias, a copied tab name for the row click handler. Other small oddities sit alongside, such as a conditional margin whose two branches are equal. This is a cleanup to make the code read more directly. How the settings window looks and behaves must not change.

In SettingsWindow's constructor, indigo holds IndigoTheme.IndigoBrush and is used only for the Calendar tab, while the other tabs pass their brushes directly. StyleChrome copies AppearanceSwitchHost into host just to do a null-coalescing assignment of a new AppearanceSidebarSwitch. The comment there still holds: the switch is built only when the host's Content is null, so calling the method again never makes a second one. In the tab row builder, name copies def.Name before the Clicked lambda. None of these aliases does anything, so I inline each one.

The only one that needs care is the lambda. Capturing def.Name directly instead of a copied local could matter if def were mutated later. def is the parameter of this method and is already used as the key for _rows in the same place, so capturing it gives the same selection target. Still, it is worth a quick check that TabDef's Name cannot be reassigned after construction.

The same pattern shows up elsewhere, and I clean it up in the same pass. In SleepModeTab and SettingsLayoutKit there are Border inner = page aliases and return-variable temporaries to drop. In the views file there is a card temporary, a settings alias, a needless null-forgiving operator on provider, and a margin whose branches are both 9. No test is needed beyond what already exists. A quick manual pass should confirm that each tab's row click still selects that tab and that the appearance switch still appears only once.